The toolbar, menu and context-menu icons in the main window are set through image accessors with bare numbers, such as Image06 or Image14. The number says nothing about the picture, so nobody can tell which icon a control shows without opening the resources. Adding a button, or checking that the "add sub-item" entries all match, means guessing or cross-referencing. Every icon should be reachable by a name that says what it depicts or what it is for. The look of the application must not change: every control keeps exactly the picture it has today.

Today every image in the main form's component setup comes from a numbered static accessor on ImageResources. The same numbers appear in several places. Image04 and Image05 each appear on three controls: the language menu entries, the language split-button drop-down and the grid context menu. Image14 and Image15 appear on the add and remove sub-item entries in the same three places. Image06 and Image09 are shared by the menu items and the toolbar buttons for open and save. Only by lining these up can I work out that Image04 is "add language" and Image14 is "add item". The numbering carries no meaning, and that is the problem.

I want each accessor named for what its picture means in the UI. From how the numbers are used, the mapping comes out as follows. Image01 becomes Folder and Image02 becomes About. Image03, the language split button, becomes DataFiles. Image04 and Image05 become AddLanguage and RemoveLanguage. Image06 becomes Open, Image07 becomes Settings and Image08, on the "Explore Item(s)" entries, becomes Explore. Image09 becomes Save. Image10, used only by the about form's icon box, becomes ProgramIcon. Image11 and Image12 become FindNext and Find. Image13, the item split button, becomes Item, and Image14 and Image15 become AddItem and RemoveItem. For the icons used in several places I check every use before choosing the name, so the name fits all of them.

I name each accessor after the picture and its usual role, not after the text of the menu item it happens to sit on. Some labels differ from the picture. For example, saveMenuItem's text is "&Refresh" and settingsMenuItem's text is "E&xport to Clipboard...". Naming the accessors after those labels would tie an image to one control and mislead the other users of the same picture. I considered loading bitmaps through string keys on a resource manager, but that turns a compile-time mistake into a runtime null. Keeping static methods means the compiler will catch any caller I miss.

The rename has to happen in ImageResources itself and in every caller. These are this form, the about form's constructor where imgIcon is set, and probably other dialogs that borrow these icons, which I still need to search for. After the change, no reference to an ImageNN name should remain. I keep the old names only if something outside the project calls them, and I need to confirm that. Properties beside the Image assignments stay as they are: ImageTransparentColor, Name, Size and Text. That includes the Fuchsia transparent colour on contextLanguageFileMenuItem and the Magenta ones on the toolbar buttons.

One edge case matters. Whatever ImageResources does internally to produce each bitmap, the numeric-to-named mapping must be exactly one-to-one. If I swap two bodies while renaming, two icons quietly trade places and the build still passes. So I rename the declarations first and let the build errors lead me to every caller, instead of editing callers by hand.

For testing, the key property is that each named accessor returns the same bitmap its numbered predecessor did. A small test can call every accessor and assert that the result is non-null and has the expected dimensions. A quick visual check of the menus, toolbar, context menu and about box against the current build should confirm that nothing moved. Building the whole solution confirms no old name remains.